The weapon editor shows the "Throwable" checkbox inverted. Weapons whose type byte has bit 0x40 set appear unchecked, and weapons without that bit appear checked. Users then see the wrong state, and editing it can flip the flag they meant to keep. The checkbox should match the stored bit.

When a weapon is selected, the loader masks WeaponType with 0x3F for the type combo. It then sets Weapon_Throwable_Enable.Checked from (WeaponType & 0x40) == 0, so the box is checked exactly when the throwable bit is clear. Nearby flags such as Weapon_StatsUp_Enable use the "> 0" form, so the throwable line is the odd one out. This is probably a slip, not a deliberate "not throwable" meaning, because the label reads as an enable.

The fix is to compare with "> 0". I still need to check that the save path ORs 0x40 into WeaponType when the box is checked. Otherwise only the display would be right. A test should select a weapon whose type lacks 0x40 and assert the box loads unchecked. It should then check the box, save, and assert the weapon's type byte comes out as 0x40.